When the display's format string is set to "d", showing a value (a single number, a float, or a complex real/imaginary pair) fails because "d" is not a valid format for floating-point numbers. The display should show the value rounded to a whole number.

Right now each display path passes m_FormatString straight to double.ToString or float.ToString. In .NET the "d" specifier only works on integral types, so a floating-point value throws a FormatException instead of producing text. Users reasonably pick "d" to get an integer display, so I treat that string as a request to round. When the format is exactly "d", I round with Math.Round, cast to long and call ToString. Any other format goes through unchanged. I apply this in all three places: the double path, the complex path and ShowValue(float). In the complex path only the magnitude of the imaginary part is formatted, and the sign stays in the " + j"/" - j" separator.

Some edge cases remain. Math.Round uses banker's rounding by default, so 2.5 shows as 2. NaN, infinity and values outside the long range do not convert meaningfully. The check is exact, so "D" and "d3" still reach ToString and fail as before. A test should cover 2.6 shown as "3", the complex pair (1, -2) shown as "1 - j2", and "F2" output staying the same.